The TypeManager surface carries stub members that do nothing but return defaults: a raw accessor for the system type names table and a generic GetSystemTypeIndex<T>. Callers can reach these and quietly get default values back. The wanted outcome is a TypeManager that no longer exposes these empty entry points, so its API reflects only what it really supports.

In this file TypeManager has GetSystemTypeNamesPointer, which returns default as an UnsafeText*, and GetSystemTypeIndex<T>, which returns a default SystemTypeIndex. Neither has real behaviour. Anyone calling them gets a null pointer or a zero index with no error. I am dropping both here and keeping GetSystemNameInternal and GetSystemName, which are still in use even though they are stubs too. The same pruning happens alongside in the other TypeManager part, where the *Pointer accessors for entity offsets, type infos, descendant counts and write groups go away, so system names follow that pattern.

Removing GetSystemTypeIndex<T> is a public API removal. Any generic caller has to move to whatever non-generic lookup stays, and I still need to search the project for references before building. The test is that everything compiles with no remaining references to either method.